The plug-in service in the workflow app service layer does not compile. Its using directives import Instance, InstanceRecipientTask, InstanceTask and InstanceTaskData as if they were namespaces, but these are classes in Obvetro.Workflow.AppService. Several method signatures also spell the recipient task type as InstanceRecipientTask.InstanceRecipientTask, which no longer resolves. The attribute service later in the same file imports a Utility namespace that should not be there. I want the file to build cleanly against the current type layout, with the plug-in execution methods keeping the same behaviour and parameter types, so the rest of the project compiles.

The file imports Instance, InstanceRecipientTask, InstanceTask and InstanceTaskData with plain using directives, which only work on namespaces. Instance is a class directly in Obvetro.Workflow.AppService, and the others are probably classes there too. So the compiler rejects these directives because a type is named where a namespace is expected. ExecuteRuntime, ExecuteRuntimeWS_Get, ExecuteRuntimeWS_Post and GetPluginOutputData all take an InstanceRecipientTask.InstanceRecipientTask, a namespace-plus-type path that has nothing to resolve against once InstanceRecipientTask is itself the type.

One option is to delete the four directives, because the classes are already visible from the enclosing namespace. I am switching them to using static instead, the same way TaskEngine now does it. The reason is that these classes may carry nested types or static members that the code here uses without qualification. QuestionLineItemColumn and CacheSetting show that pattern elsewhere in the project. A using static directive keeps those names reachable, while plain removal could break references I have not traced. The parameter types then become plain InstanceRecipientTask, which names the class directly. The signatures stay the same for callers, so no call sites need to change.

The risk with using static is name clashes. Any static member or nested type it brings in could collide with a local name or with another imported type, and such a collision would show up as an ambiguity error at build time. I will also check that InstanceTaskData and InstanceRecipientTask really are classes, because a using static directive only accepts a type. In the PlugInAttributeService block I am dropping the using Utility directive. It is probably unused, or no longer points at a valid namespace.

The test here is mainly that the project builds with no unresolved type or namespace errors in this file. I should also check that ExecuteRuntime still fills returnedData and taskstate as before. The web-service get and post paths should still accept the same InstanceRecipientTask objects that callers pass them.